In the popup, the email and phone number entries do not reliably show the right validation error text. Validation is meant to change the message for each case, but the entry's error message does not follow those changes. The text under each entry should always match the current validation result, so users know what to fix.

Right now each entry gets two error bindings. One binds IsEmailError.Item1 to EmailEntry.IsErrorMessageShown. The other binds IsEmailError.Item2 to EmailEntry.ErrorMessage. The phone number entry has the same pair on IsPhoneNumberError. The view model property is a tuple, and Item2 is a tuple element, not a property that raises change notifications. Binding a path that reaches into it is probably why the message text does not follow validation. The tuple has a named element `text`, so the cleaner fix is to bind to the whole IsEmailError property and pass a selector, x => x.text. Then the binding fires every time the view model replaces the tuple, and the text is read from the new value.

I will make the same change for both entries. The Item1 bindings for IsErrorMessageShown use the same path form, so they still need a look. A test should enter an invalid email, then an invalid phone number, and check that each entry shows the message for its case. It should also check that the message changes when the error case changes.